The credit-memo test that changes a memo's vendor types its first grid line with the same three steps, account then payment then a move to the use-tax cell, that the claim tests already share. Typing a first line should read the same way in both suites, so the memo test doesn't drift from the claim tests.

In the vendor-change test of CMTests, the lambda makes two TCTests.TypeCell calls on frm.qgCM, one for colAcctNumber and one for colPayment, and then sets CurrentCell to colUseTax so the payment commits. TCTests has a private TypeLine that does exactly this, but it takes a frmTCInfo and reaches into qgTC, so the memo form can't use it. I'll make TypeLine take a DataGridView and make it Friend. The TC callers then pass frm.qgTC, and the memo test can call TCTests.TypeLine(frm.qgCM, ...). I could add a separate memo-only helper instead, but it would copy the same three steps again.

The helper still works only on row 0 and still ends on colUseTax. The memo grid uses the same column names, so that is fine. Moving to colUseTax is what commits the payment. If that step were dropped, the Lines(frm) check for "01-0000-4300-001=4.00" would probably fail. That existing assertion, and the save that follows, are what the test pins down.